The paint hint text has fallen out of step with the paint tool names. Its switch still refers to an erase tool and a polygon tool under older names. It should match the current tool set, so that the Eraser and Curve tools again show their on-screen hint and the code builds.

PaintHint switches on PaintTool and returns localized guidance for each tool. The Fill, Line and Ellipse branches already use names the keyboard shortcuts and the paint layer use. The erase branch still says PaintTool.Erase, and the point-placing branch says PaintTool.Polygon. Elsewhere the tools are called PaintTool.Eraser and PaintTool.Curve: E maps to Eraser, P maps to Curve, and the curve path code works on PenPath anchors. So these two arms probably no longer compile. If they did, they would never match the selected tool, and the user would lose the erase hint and the anchor-count guidance. I still need to check the enum itself. I rename the two arms rather than add alias members to the enum, because aliases would keep two names for one tool.

The Curve arm keeps its anchor logic unchanged. At zero anchors it tells the user to place points. At three or more it offers to close the path or paint it. Between those it takes the existing fallback. The desktop flag and the tap wording stay as they are. A test should pin down that PaintHint returns the erase text for Eraser, and the right Curve text at zero anchors and at three anchors.